The config-sync code reads like it was copy-pasted and never cleaned up. Data for settings and for super punches is held in variables named after weapon configs, and the merge helpers for weapon and super punch configs walk their nested dictionaries with loop names like opponent, enemy and weapon that say nothing about what each level holds. Request callbacks elsewhere also name their parameters in an order that hides which one is the response. I want every name to say what it holds, so the code can be maintained without misreading it, and nothing about behaviour should change.

In the code that handles the server reply, map 5 is read into a variable called weaponConfigServerInfo even though it is passed straight to the SettingsInfo constructor and saved as "SettingsInfo". Map 7 is read into weaponConfigs, yet it is looked up per hero from the list WU_JING, TONY_JAA, ZHANG_CI and MAX_ZHANG, turned into a SuperPunchConfig and merged through UpdateSuperPunchConfig. These names are probably left over from the weapon-config block the code was copied from. They mislead anyone reading the code and would make it easy to wire the wrong map into the wrong consumer. I am renaming them settingsServerInfo and superPunchConfigs.

The two merge helpers are the worse problem. UpdateWeaponConfig walks three nested levels of newWC.weapon, with keys for the outer and middle dictionaries and WeaponData at the innermost level, but the loop variables are opponentPair, enemyPair and weaponPair. UpdateSuperPunchConfig is the same shape over superPunchStyles with SuperPunchLevelData at the bottom, yet its parameters are still orgWC and newWC and it uses the same opponent/enemy/weapon names. I am giving each level a name that matches its role: style, level and star for weapons, and style, stage and level for super punches. I am inferring those roles from how the configs are keyed, so they are probably right but worth checking against the config classes. The parameters become orgSPC and newSPC, and the payload variable becomes levelData.

I am doing this by renaming only and not by merging the two helpers into one generic three-level dictionary merge, even though their bodies are identical in shape. A generic helper would change the structure of the code, and I want this pass to carry no risk to behaviour. Once the names are honest, it will be easier to judge later whether the two should share code.

There are a few edge cases in the renaming. The name levelPair appears in both helpers but with a different role in each. Each is local to its own method, so they cannot clash, though a reader should not assume they mean the same thing. The enclosing handler already uses r for the response, as in r.Data.GetMap, and none of the new names shadow it. The merge logic must stay exactly as it is. That means it still creates missing outer and middle dictionaries, and it still assigns the innermost entry by indexer, so existing entries are overwritten and not rejected.

The same clarity problem shows up in the request callbacks in the login, registration and player code. The lambdas are written as (r, c), and Registration reads c.Data to get its result, so the parameter named c is really the response. Those lambdas need their parameters swapped in name to (c, r), with Registration reading r.Data. Because only names change and the positions stay the same, each callback receives the same arguments as before. Other SendRequest call sites probably have the same pattern and still need a look.

No behaviour changes, so a test should pin down the existing merge semantics so that the rename is checked against them. It should show that merging into an empty config creates all three levels. It should also show that merging a config with an overlapping innermost key replaces the old WeaponData or SuperPunchLevelData, and that keys present only in the original config are kept. A simple check that Registration still passes the integer at key 0x00 of the response to its callback would cover the callback rename.